The UI test methods in the client test class all carry a "JobN_" prefix, from Job1_ through Job9_, in front of otherwise descriptive names. The numbers suggest an order or dependency between the tests that the tests do not rely on, and they add noise to test runner output and failure reports. Each name already says what the test covers. Please rename the nine tests to drop the prefix and keep the descriptive part, so the test list reads cleanly and nobody infers that the tests must run in sequence. Test behaviour must not change.

The test class has nine [Fact] methods, each an expression-bodied lambda passed to UiThread.Run. Their names run from Job1_OpensOnThePausedFrameWithItsDrawCallsMarkersStagesAndDefaultLayout to Job9_DX12DrawCallRowsWithGPUTimesAndTheResourcesOfANewLayout. Everything after the underscore already describes what the test checks: the paused frame, the slider and jog wheel, perf markers, stage layouts, viewers, shader editing and debugging, buffers and HUD switches, capture options and the comms list, and DX12 rows.

The "JobN_" prefix is the problem. xUnit does not run facts in name order by default, so the numbers promise an order that is not guaranteed. That could mislead someone into writing a test that depends on an earlier one. Some tests do rely on shared state such as fd and server.Game, and Job9 calls Shut() and then Open("DX12"). So I should not claim the tests are fully independent. But that coupling comes from the fixture or setup, not from the names, and renaming does not touch it.

I am choosing a plain rename. I could instead enforce an order with an ordering attribute or a custom orderer so the numbers mean something. That would be a behaviour change, and it would harden a dependency that nobody has asked for. The descriptive names already identify each test, so removing the prefix is the smallest change that removes the misleading signal.

Edge cases are few. I need to check that no two names collide once the prefix is gone. All nine suffixes are distinct, so they don't. A filtered test run, CI script or documentation might name a test with its old "Job" form, and that would silently match nothing after the rename. I still need to search the project for those strings. The task says nothing about other files, but non-code config should be checked too. Reflection-based helpers like Get<T> and Call look up members of the form under test by name, not test method names, so they are unaffected.

Nothing else in the bodies changes. The attributes, the UiThread.Run wrappers and the assertions all stay as they are. The comments inside the tests, for example the one about the code viewer taking arrow keys or the GPU times leaving the counter selection alone, remain accurate because they describe behaviour, not names.

No new test is needed for a rename. The check is that the suite still compiles and discovers the same nine facts under their new names, and that they pass as before. If a run looks different, for example a test that passed only because of an incidental execution order, that points to shared state to fix separately. It is not a reason to bring the prefixes back.